Portlets whose configured type is our own user control or web control are not rendered. They are built like plain objects, never loaded through the page, and never put into the content panel. Any type that is a web control should be loaded through the page and shown in the panel, as other portlets are.

CreateObjectInstance decides how to build the portlet by checking whether the type's FullName contains "System.Web.UI.UserControl" or "System.Web.UI.WebControl". That only matches framework types whose full names contain those strings, such as UserControl itself and the classes in System.Web.UI.WebControls. A derived control like MyNamespace.NewsPortlet has its own full name, so the check fails. The control then goes through Activator.CreateInstance and is never added to ContentPanel. The real question is whether the type derives from Control, so I'll ask that with typeof(Control).IsAssignableFrom. That covers user controls, web controls and any other Control subclass, with no string matching. If Type.GetType can't resolve the name, it returns null, the check is false, and the else branch gets a null type. That still needs a look.

I'll also write System.Type.GetType in full wherever a type is looked up by name. Probably some member named Type is in scope and makes the bare name unclear. The page-loading code elsewhere that calls Type.GetType before LoadControl gets the same change. A test should check that a custom UserControl subclass ends up in ContentPanel, and that a non-control type is still created directly.